When a customer has no city, the city picker on the "choose customer" screen for a new order shows an empty entry next to "Todas as Cidades", the option that stands for all cities. The list should offer only real city names under that option. Clearing the filter should also put the sort back to trade name, so its toggle matches.

Today the city list is built by grouping every customer's NomeCidade. A customer with an empty or null city therefore adds its own empty key. That duplicates the "" key I insert at the top for "Todas as Cidades" and shows up as a blank row in the picker. I want to drop empty names before grouping, so the inserted entry is the only empty key. Hiding the blank row after building the list would be the other way, but it is more fragile. While I'm in this view model, LimparFiltro already resets TipoOrdenacao to 3. It does not reset the three sort toggles, FiltroCodigoSelect, FiltroRazaoSelect and FiltroFantasiaSelect, so the UI can show a stale sort. Setting trade name as the selected one keeps them in line.

For the test, I'll reuse the existing scenario that creates a client without a city. I'll open the new order's customer list, wait until it loads, and open the city picker. The test should assert the exact list: "Todas as Cidades", then "RIO DE JANEIRO", "SAO PAULO" and "CAMPINAS", with no blank entry. Then it picks the first item and goes back to the menu, and the order flow continues as before.